Editing an existing stiffener profile through the edit-part command only gets halfway. The profile editor opens with the right type, size and material filled in. But if I pick a different size and press Update, the change does not properly reach either the database row or the model. I want Update in edit mode to save the new profile type on the existing row and to replace the old solid with one rebuilt in the new section. The rebuilt object should keep the same profile ID, so the part stays linked to its record and its name reflects the new size.

The current test for nsEditPart only checks that FormEditProfile opens with the combo boxes prefilled from the row: "Flat Bar", "FB-100x10" and "AH36". It never exercises what happens after the user changes something and clicks btnUpdate. That is the missing half of the feature. A plate tagged with NSProfileID should round-trip. Choosing another entry in cbProfile and confirming should write the new ProfileTypes reference to the existing Profile row, not insert a second row. It should also regenerate the Rhino geometry from the stored CurveData and PlaneData using the new section.

I want the update to reuse the row identified by NSProfileID rather than delete and re-add. Re-adding would change the ID and break anything that refers to it. The same goes for the document: the old brep should be replaced, so after the update there is exactly one object. That object carries the new NSProfileName and the original NSProfileID. Rebuilding goes through the same sweep used when a profile is first created, so start and end cuts are resolved again. Since the row stores "None" for both cuts, the rebuild probably looks those names up in StiffenerEndType. The fixture therefore needs a "None" end type, or the lookup will fail before any geometry exists. I still need to check the exact lookup in the form's update path.

The test library now needs two flat bars, FB-100x10 and FB-120x12. The row is built from the first one, so the old Single() call on ProfileTypes becomes First(). Then the test selects index 1 in cbProfile. That assumes the combo lists sizes in insertion or name order, which holds for these two names.

The test should pin down three things. First, the row's ProfileTypes.Name becomes FB-120x12. Second, the single remaining document object has NSProfileName set to FB-120x12 and NSProfileID set to the unchanged id. Third, the new solid's volume equals the 1000 length times the 120 by 12 section, within three decimal places. That proves the geometry was actually rebuilt with the new dimensions, not just relabelled.